When a chat conversation with one user is open, an incoming message from a different user still shows up in that open conversation as if the current partner sent it. Only messages from the person I'm currently chatting with should appear in the open conversation.

Right now the incoming-message handler shows a message with setUserMessage whenever two things hold: it isn't my own message (isMyMessage returns false) and toUserId matches Globals.user.userId. It never asks which other user sent it. So if user B writes to me while I'm looking at my thread with user A, B's text lands in A's thread. showMessages(User) knows which partner is being viewed, but it only passes user.userId into the fetch request and never keeps it. The existing _fromUserId field doesn't obviously hold the current partner, so I won't reuse it. I'll add a separate field for the open partner, set it in showMessages right after clear(), and require fromUserId to equal it before displaying.

Edge cases. Before any conversation has been opened the field is null, so nothing is shown, and that's correct. I'm not clearing the field on close, so whether messages arriving after close still get appended probably depends on how isOpen is used elsewhere. That needs a look. Messages from other users are simply not shown here. Whether they should raise a notification is a separate question. A test should open A's conversation, deliver a message from B addressed to me, and assert it isn't rendered. A message from A should still render.